Exchange forms-based login fails when the password, user name, domain or destination URL contains characters that are special in form data, such as & or +. For example, a password like "Other&2+" does not log in, so contacts never load. These values need to reach the server intact, so that any valid credentials work.

Today the login body is built with string.Format as destination={0}&username={1}\{2}&password={3}, inserting url2, UserDomain, UserName and UserPass raw. The content type is application/x-www-form-urlencoded, so an & in the password starts a new field, and a + is read as a space. The server then sees a truncated or altered password. I plan to run each value through HttpUtility.UrlEncode before formatting. I encode the four values separately and leave the literal \ between domain and user name unencoded. The encoded body bytes are what ContentLength counts, and that count is already taken after encoding, so it stays correct.

While I'm in there, I also want to handle the failure cleanup. The finally blocks close nothing when failed is set, so a response that was obtained can be left open. I'll close webResp on failure when it isn't null; that closes its stream too. A test should load contacts with the password "Other&2+" and expect exactly one contact, Sam Stone.